The GuildBoss test fixture leaks into other tests. Its cleanup wipes every entry from the shared login error-code dictionary, and it sets up the main player without bringing the logic manager back to a known state. The suite should leave global state as it found it, so tests pass regardless of run order.

Today the setup builds a GamePlayer with DanceGroupId 7, registers it as s_MainPlayer, and then seeds the reward table. The logic manager singleton is never reset, so whatever earlier tests left in LogicManager.logicmanager carries into these tests. Teardown calls m_ErrorCodeDic.Clear() on LoginLogic.loginLogic. That removes every error code, including ones other fixtures or the real startup code probably depend on. I think the only entry these tests add is "GuildBoss_BatchScoutCost", but I still need to check where it is inserted.

My fix is to call LogicManager.logicmanager.ReAwake() right after the main player is set, so logic initialises against the new player. In Dispose I will remove only "GuildBoss_BatchScoutCost" and leave the rest of the dictionary alone. Remove is a no-op when the key is missing, so that edge case needs nothing. A useful test runs another fixture that relies on a preloaded error code after this one and checks that it still finds the code.